In Connect Mark, drawing a line between two marks sometimes snaps to the wrong node, so the game scores a different or partial line than the one drawn. The snapped-to node should be the one actually nearest the pointer, so the line joining the marks scores correctly.

The code finds the nearest node by searching distanceMatrix, a jagged array of per-row distance arrays, for the row that contains minDistance. It then builds an address where row is the index of minDistance inside that inner array and column is the index of the inner array within distanceMatrix. That is backwards: the position of the inner array in distanceMatrix is the row, and the position of the value inside it is the column. nodeMatrix[row, column] therefore picks the transposed node. This goes unnoticed on the diagonal but yields the wrong point elsewhere. It can also index out of range if the grid is not square.

The same swapped lookup appears twice, once for lineBeginPoint and once for nearLinkDestination inside the tieDistance check. I'll swap the two expressions in both places rather than rewrite the search, so the SingleOrDefault behaviour on exact ties stays as it is. A test should draw Node0-0 to Node0-1 and then Node0-1 to Node0-2, two off-diagonal moves along one row. It should assert scores of 0 and then 10, with no engine errors.